In the friendly URL designer control, saving throws a NullReferenceException in two cases: when the description has content but the URL box is empty, and when both boxes are empty. A description-only entry should still save, and an empty control should yield no value instead of crashing.

Right now friendlyUrl is only built from txtUrl.GetXml() inside the branch just before the description check, so it stays null whenever the URL box is empty. The description branch then calls friendlyUrl.Root.Add to append the ", " separator and the description's elements, which dereferences null. With both boxes empty, the final friendlyUrl.ToString() dereferences null too. The code comments already say both paths throw; the surrounding catch probably masks this, but it is not the outcome we want.

For the description-only case, I create an empty Expression root (Simple="True", RichText="False", MailTemplate="False") when friendlyUrl is null, so the separator and description elements attach to it as usual. For both-empty, I return null instead of calling ToString. Callers of this method still need a look to confirm they accept null. Tests should cover URL only, description only (separator first) and both empty (null, no exception).